The Visma connector has a few small readability problems. Connect and OpenDB create throwaway values (a fresh ADKERROR, a pointer set to 0) that are overwritten on the very next line. Every call to Api.AdkGetErrorText passes a local named bBufflen even though that argument is not a buffer length; the real length, 200, is passed separately. The article-loading loop also compares MoveNext to true. Please tidy these spots so the code says what it means. Behaviour must stay exactly the same: same API calls, same arguments, same logging and same exceptions.

Connect first builds a new Api.ADKERROR and then replaces it straight away with the result of Api.AdkOpen(ref sysPath, ref sysFtg). OpenDB does the same with pData: it sets it to 0 and then assigns Api.AdkCreateData(Database) on the next line. Neither first value is ever read. In Connect and in the two error checks further down, a local called bBufflen holds 0 and is passed as the second argument to Api.AdkGetErrorText. The buffer length is already the last argument, 200, and it matches the 200-character errText. So the name points the reader at the wrong argument. From the API's parameter order, that slot is probably an error-type selector. I should still look at the Api declaration to confirm before I pick a new name.

The fix is to declare each variable where it is assigned. For the error-text calls, I could pass a bare 0. But a local with a fitting name, errorType, documents the argument better than a bare 0 does, and it reads the same at all three call sites. I keep it at 0 so the call does not change. In the do-while that loads articles, MoveNext(myData) == true becomes just MoveNext(myData), which gives the same result for a bool. In OpenDB, the Swedish comment about the pointer needing to be non-zero moves onto the new declaration so it is not lost.

Some details must not move. AdkOpen takes both paths by ref, and the debug log in Connect reads sysPath and sysFtg after that call. So the log must stay where it is, after the call, so it still shows whatever values the API left behind. The errText buffer must still be preallocated with spaces, because the API writes into it in place. The thrown message may keep trailing padding, as the existing comment says. The loop condition must still check ServiceEmployer.DesiredServiceState after MoveNext, so a stop request still ends the loop.

Since nothing should behave differently, tests only need to confirm that. When the API returns a nonzero lRc, Connect and the two error-checking helpers should still throw with the error text. OpenDB should still return the pointer from AdkCreateData unchanged. Article loading should stop when MoveNext returns false or when the desired service state is no longer Run.